The database installer is out of step with the rest of the solution. The remote-connection save uses parameter names whose casing does not match the rest of its statement. The DeepL account-type fallback refers to an enum value by the wrong name. Some types it depends on live in a namespace it does not import. The installer should build cleanly again, save remote connections correctly, and fall back to the free DeepL account for unreadable settings.

Today the remote-connection save binds @remoteConnectionId, then @deploymentId, @name and @type in lower camel case, next to @CreatedBy and @ModifiedBy in Pascal case. Depending on how the provider compares names, the lower-case ones may not bind to the placeholders in the statement. I will rename @deploymentId, @name and @type to @DeploymentId, @Name and @Type to match the Pascal style of the other two. I leave @remoteConnectionId alone. I still need to check the statement text itself so every placeholder lines up exactly.

In the settings reader, the DeepLAccountType case falls back to TranslationDeepLAccountType.Free when Enum.TryParse fails. That member name does not match the enum as it now stands; the free tier is probably DeepLFreeAccount. I will use that member and keep the "fall back to Free" behaviour and comment. One edge case: stored values that used the old name will probably no longer parse, and they will land on the same free fallback, which is acceptable. The file also needs a using for Lorviro.DBInstaller.Data, and sibling files drop stale usings for the same reason. A test should save a remote connection and read back DeploymentId, Name and Type. It should also confirm that an unparseable DeepLAccountType gives DeepLFreeAccount.